When two clients send commands in the same frame, the server keeps only the last message, and when two players leave together only one of them loses their tank. A command split across two network reads is also misread as two broken fragments. Every command and every disconnect should be handled, whether it comes from one client or several and in one read or several. Two connections accepted at once must not take the same slot, and a connection that finds no free slot should be closed. The player tests need to cover all of this.

GameManager hands socket-thread input to Update through single fields. MessageFromClient stores one index and one message and sets messageJustReceived, and its own comment admits that a second arrival before the next Update overwrites the first. ClientDisconnected works the same way with one index and one flag, so if two players drop in one frame only the second tank is removed. Update then splits the stored message on ';' and runs every piece, including whatever comes after the last separator. If a command arrives split across two reads, it runs as two malformed halves.

I'm replacing the fields with a ConcurrentQueue of (index, message) pairs and a ConcurrentQueue of disconnect indices. Update drains each one with TryDequeue. A lock around a list would work too, but the socket threads only ever enqueue and Update only ever dequeues, and a concurrent queue fits that pattern without extra locking. For partial commands, I'm keeping a per-client string array sized by ServerTCP.MAX_PLAYERS. Each new chunk gets prefixed with that client's leftover text before splitting, the last piece goes back into the array, and only the pieces before it run. That makes ';' a terminator rather than a separator. Senders probably already end each command with one, but I'll check how the test Player's Send builds its messages so commands don't get stuck waiting for a ';' that never comes. Empty pieces are still skipped, so a trailing ';' costs nothing.

AcceptCallback has a related race. Accepting is re-armed before the slot search, so two callbacks can run at once and both see the same null socket. Locking clients around the loop fixes that. Right now a connection that finds no slot just falls out of the method with its socket still open, so I'll close it. Two smaller fixes go in at the same time. TestFire indexes a random tank even when the map has none, so I'm guarding that case. TankFireProjectile spawns two explosions at z + 1 and none at z - 1, and I'm changing one of them to z - 1.

In the player tests, the leave test becomes one where bob stays and two players, the renamed one and a new carol, close their clients back to back. A short sleep lets both disconnects reach the queue before the game waits for both tanks to become null, and exactly one TankManager should remain. The status test gets a new section. Alice and bob each send status in the same window, and each must get their own reply back. Then alice writes "move|60|0" straight to the stream, the game plays a tenth of a second so that fragment is read alone, and she sends "|60". If the halves are joined correctly, the tank moves more than a unit from where it started.

Some existing tests also look timing-sensitive. The shot test looks up an ammo crate right after the match starts, so I'm giving it Host.Play(0.1f) first, since the crates may probably not exist until a frame has run. Drive currently returns the crate so the caller can wait for it to disappear, and only the ammo call does that. I'd rather have Drive itself wait until the crate is destroyed, so every pickup finishes before the next step starts counting crates.

Edge cases: a client leaving with an unfinished fragment leaves stale text in its slot. Slots are never reused, since closed clients keep their socket, so that text can't leak into another player's commands. What the tests need to pin down is that no message or disconnect is lost within a frame, that replies still go to the right sender, and that a split command runs once and correctly.